The WorkManagement business classes, such as ProblemCollectionBase, list interfaces in their declarations that the project does not define, and some files import namespaces that no longer resolve. The assembly does not build. These classes need matching interfaces so that callers can depend on them.

ProblemCollectionBase derives from ComponentCodeCollection and claims to implement IProblemCollectionBase, but nothing declares that interface, so the build fails. The same gap runs through the sibling types: ProjectBase, AuthorizationCollectionBase, ToolCollectionBase and the rest. The file also imports Welririx.Core.Business.Exceptions and WorkManagement.Business.Localization. Nothing here appears to use them, and the second probably no longer resolves. I could drop the interface from the class declarations instead, but the names are probably already referenced by callers. So I'll declare an interface next to each class, deriving from the matching core contract: IComponentCodeCollection for code collections, IComponentCollection for plain collections, and IComponent or IComponentCode for single components.

Each interface starts empty, which keeps the surface honest until callers need members. IProblemCollection then chains to IProblemCollectionBase. I'll also add an Attributes alias for Welririx.Core.Attributes, probably for qualified attribute references further down, though that usage still needs a look. A test should confirm the assembly compiles and that ProblemCollectionBase is assignable to both IProblemCollectionBase and IComponentCodeCollection.